The wave mode's enemy spawn call no longer lines up with the spawner now that the shared enemy rules hand over health and damage in a different numeric type. Waves should keep spawning enemies exactly as before, with the same health, damage, loadout, colour, elite flag and build.

Right now the wave coroutine passes e.Health and e.Damage straight into Enemies.Spawn and stops after e.Build, relying on the completion callback being optional. The EnemySpec values are probably doubles, since the rules side works in double (its comment gives a wave 7 Brute as (60 + 70) * 2.4 = 312 health), while the Unity-side spawner takes floats, so the implicit conversion isn't there. I'll cast both to float at the call site instead of widening Spawn to double. Spawn lives in Unity's float world, and other callers such as the reinforcement spawn already pass float literals like 90f and 0.6f. The precision lost on values of this size doesn't matter.

I'll pass null for the completion callback explicitly. The wave loop tracks progress itself by yielding on the coroutine and then decrementing _inFlight under the existing clamp, so it has no use for a callback. Stating null keeps the call unambiguous if Spawn's trailing parameter has lost its default or now has an overload. The boss mode call needs the same casts, and its minion call needs an explicit done. A useful check is that a spawned wave enemy's health matches its spec, for example 312 for that wave 7 Brute.